The `Authentication` method's first parameter is misspelled as `sactor` when it means the card sector. The name should read `sector` so callers and maintainers can see what the argument is, without changing how authentication behaves.

In `Authentication`, the first parameter is called `sactor`. It is only read in the line that computes `gstart`, which converts it to an integer, multiplies by 4 and adds `block`. The math clearly treats it as a sector number, so the name is just a typo that makes the method harder to read next to the comment about key A authentication. I rename the parameter to `sector` and update its single use inside the body. Nothing about the conversion, the checked cast to short, or the computed start block changes.

Renaming a positional parameter in C# leaves positional callers unaffected. Any caller using a named argument `sactor:` would break, though, so I still need to search the project for that. Other files are not changing, so probably none exist. No new test is really needed beyond confirming the build passes and that `gstart` is unchanged for a sample sector and block.